The scanning app's WPF screens are being moved to a newer Caliburn.Micro release that drops the synchronous lifecycle hooks (initialize, activate, deactivate) in favour of task-returning ones that take a cancellation token. This event screen still overrides the old hooks, so it no longer compiles. It needs to build again and keep its current setup and teardown behaviour.

Right now the screen overrides OnInitialize to set up its messenger subscriptions and the overlay wiring, then calls base.OnInitialize. OnDeactivate disposes everything in _subscriptions with SafeDispose, clears the list and calls base.OnDeactivate(close). After the upgrade these virtuals are gone, and the framework calls OnInitializeAsync and OnDeactivateAsync with a CancellationToken. I convert both overrides to async Task, keep the bodies as they are, and await the base call with the token passed through, at the same point as before.

The setup code has nothing to await, so it still runs synchronously before the base await, and teardown still happens before the base deactivate. The ordering does not change. I need the System.Threading using for CancellationToken. Task probably already resolves from an existing import, but I should check. The other screens, the shell and the conductor get the same treatment, including the ActivateItem to ActivateItemAsync rename. A test should activate the screen, deactivate it, and check that the subscriptions are disposed and the list is empty. It should also check that the base initialize and deactivate still complete.